Comments in the global set save, cancel and page-switch logic carry internal tracker references (ISS-…, IT…) that mean nothing to anyone reading the code without access to that tracker. Strip these ticket prefixes so the comments explain only the behaviour. One comment consists of nothing but a ticket note about a progress bar and can go entirely. Code behaviour must stay exactly the same.

In this view model, several comments begin with ticket identifiers. Near the IsGlobalSetPage check, the comment explaining why IndividualCallSetData is set to null starts with an ISS number. In the save path, a comment consisting only of "IT27347/ISS-47377 Prgress Bar Added." sits above the IsEdited check that shows the "Saving Selected Global Set(s)" progress bar. In the cancel path there are two "IT28781:" comments about the save-and-cancel-to-new-file message. The prose after those prefixes is still useful: it explains the duplicate-save problem and why LOAD_SET_FILE_ON_CANCEL is published. So I keep that text and drop only the prefixes.

The progress bar comment is different. Once the ticket numbers go, it only says a progress bar was added, and the ShowProgressBar call right below already says that. Removing the whole line is cleaner than leaving "Prgress Bar Added." with its typo. I'm not fixing the other typos ("aftr", "fil") or rewording anything, because the aim is only to remove tracker references. No other files get the same cleanup.

Only comment lines change, so there is nothing new for a test to check. A build plus the existing save and cancel flows should behave exactly as before. Afterward I'll grep for leftover ISS- and IT prefixes.